When a care (bakım) record is saved from the form, the staff field and the record time come through empty unless someone fills them in by hand. New care records should record the logged-in user as the staff member and the current moment as the record time.

Right now the bakim record declares personel as a plain Kullanici field and kayit_zamani as a plain TarihSaat field, with nothing set by default. A form that leaves them blank saves a care entry with no author and no timestamp. That weakens the shift log, because nobody can tell who fed or cleaned a cage, or when. The schema builder already has a default mechanism, so I am giving personel the default ":kullanici" and kayit_zamani the default ":simdi". I prefer this to filling the fields inside the save job, which would only help one entry path and would need custom code. I still need to confirm that these tokens resolve from the current session and clock at save time, not when the schema is built.

One case needs care: a value the user supplies should still win over the default. The test logs in a user through Kimlik.OturumAc, creates a kafes, and saves a bakim record the way the form sends it, with those two fields left out. It then checks that the stored personel is the logged-in user and that kayit_zamani is filled with the current time.